When the camera leaves a cave that is set to hold the sky, the sky stays frozen outside, because leaving writes the same value into the day/night script as entering does. Once the camera is outside, the sky should move again so the cycle resumes.

Right now OnTriggerEnter and the exit handler both assign ss to moj on the Changehoursofday component of sol. When a cave has ss set, entering it stops the sky, which is correct. Leaving it assigns ss again, so moj stays true and the day/night cycle never starts again once the camera is outside. The doc comment even says these handlers never flip moj themselves, which was the design. For a cave that holds the sky, that design is the bug.

I'll have the exit branch set moj to false, next to where it hides sv and turns the sun's Light back on. The entry side stays as it is. That way a cave without ss behaves the same as before, and a cave with ss holds the sky only while the camera is inside. One edge case is overlapping caves: if the camera exits one while still inside another that has ss, the sky would move too early. That is probably rare, but the layout still needs a look. I'll update the summary comment to describe this. A test should check that moj is true inside an ss cave and false after the camera exits.